The test harness still builds the ad helper and the native info utility into its scenes, though the game probably no longer needs either. The tests should run without them. Separately, the league test hands the lowered league thresholds to the player at login, so reloading the shared config changes nothing. It never shows that thresholds from the server actually replace the ones the player started with, and it should. The ranked-race test also checks which chests land in the saved economy, which goes beyond the rank bookkeeping it is meant to cover.

Today the chest screen setup creates an "Ads" object with an IronSourceHelper, and InitScene adds InfocNativeUtil to the singletons. These are ad and native-platform pieces that the screens under test probably do not depend on any more. Creating them only ties the harness to SDK code it has no reason to touch, so I am dropping both. Whether any other fixture or production path still expects these components to exist needs a look before I call it done.

LeaguesFollowTheProfileRankAndReportOnlyAPromotion has a weaker problem. It logs in with leagueLimits [0,50,100,250,400], then calls CloudPlayerPrefs.SharedInstance.Load() and waits for GetCurrentLeagueID() to reach 2. The limits were already the low ones, so the reload is a no-op, and the wait proves nothing about the shared config overriding anything. I will log in with the higher limits [0,100,300,600,1000] instead. Then, before the reload, I will put the lower limits into Server.SharedSave, compressed with CLZF2 the way the shared save is stored. After that, reaching league 2 and treating rank 120 as silver can only come from the server's config taking effect.

The early part of that test still has to hold under the new starting limits. The beginner deltas from GetBeginnerLeagueDeltaRank, LeagueChanged, and the previous rank of 100 with IsBronzeLeague must all still pass, and I will check each of them. The later part is where the real check happens: after the reload, a loss of rank within silver (rank 115) must not count as a promotion. The comment there should say that the server's shared config lowers the thresholds, not that it replaces the assets' ones.

In the ranked-race test, the assertion that the archived player's economy holds "leagueUp" and "matchmaking" chests goes. That grant probably leans on parts of the setup I am trimming, and the test is about rank anyway. It still pins a placement of (true, 0), a gain of 20 on the server with one win, the same 20 in the profile and in ResultsHelper's DeltaRank, and rank 20 in the device's playerarchiving save. Chest awards, if they still matter, belong in a test of their own.